In the league's world ranking, opening the "My" view just switches to a page showing whatever ranking data was fetched earlier. Nothing ever fetches the players ranked around me, so that view is empty or stale. The "My" tab should load my current surroundings for the selected season when opened. It should only show the view if the server answers successfully.

Separately, a friend-battle guest whose setup passes should have its room join tracked by the selection page while the searching dialog is open.

Right now the "My" button handler in LeaguePageManager sets the world-ranking header to League_RankingWorldMy and calls sm.TransitTo straight away. The comment above the Friend handler says both the Friend and My views make no request. For My that is the problem. NetworkManager is gaining RtPvPRRankingAround, which fills ed.rRankingAroundList for a season. So I'll call it with ed.selectedSeasonId and do the header update and transition inside the callback. They run only when NetworkManager.IsLeagueResponseOk accepts the status code. On failure the page stays where it is, and I assume the shared Connect path shows the error. Friend keeps its no-request behaviour, so I narrow its comment to cover only Friend. I thought about fetching once when the ranking page opens, but a per-tap request keeps the around-me list current. A test should tap My, check that the request goes out with the selected season id, and check that the transition happens only after an OK response. A failing status should leave transitMode unchanged.

In the Guest branch of friend-battle matching, once SetupBattleOkFriendBattle passes, I also set um.isClickStandbyOk to true before opening the searching dialog. From the planned comment, the selection page uses that flag to watch the join. I should still check whether the dialog's close path resets it, because closing stops the connection and returns to room selection.